The document sign-off control no longer fits the rest of the application. It still uses the old model and helpers. It reads the team database through an old connection source and checks finish and approval against old field names. It keeps open tasks in an old list and shows its errors and parses dates through helpers that are going away. It also relies on a data-object contract and message texts that nothing defines. The control should build and behave as before against the current model and services. Its check boxes and task areas should also follow the page's confirm-all button.

Today the control works against the old API in several places. When a check box is cleared, and when team members are loaded, it opens a WpSoftDatabase with WpSoftFactory.ConnectionString. The rule handler on WpFormalfeld treats the document as unfinished when IsFinishedDescription or IsFinishedDateTime is missing, and as unapproved when IsApprovedDescription or IsApprovedDateTime is missing. The open-task helpers all go through WpFormalfeld.WpFeldList. Validation errors go to WpSoftExtensions.MessageBox. Typed dates are parsed with WpSoftExtensions.CultureInfo. The refresh button calls RefreshTeamDataList. The header comment says the data context may be an IWpDataObject. The code also uses MessageBoxResources. Neither of these two has a definition the file can rely on.

The cause is that the model and the application singleton have moved on. The connection now comes from WpSingleton.Instance.BuildCurrentConnectionString(). WpFormalfeld now carries EditedBy/EditedAt and ApprovedBy/ApprovedAt, and its open tasks live in OpenTasks. Message boxes go through SynMessageBox, the German culture is GarlaLio.Interface.Constants.General.DeCultureInfo, and the member refresh is RefreshMembers. I switch each call site to its current counterpart one for one and keep the logic around it. The checks stay the same, so a missing name or missing timestamp still clears IsFinished and IsApproved, and a missing approver or approval time still clears IsApproved. I could have added shim properties on WpFormalfeld that map old names to new ones. That would keep two vocabularies alive, so I rename at the call sites instead.

For the two missing definitions, I put a small IWpDataObject interface next to the control. It exposes only the WpFormalfeld getter the hook-up code needs. I also add an internal MessageBoxResources holding the validation header text and an error title taken from MessageBoxText.Error. MessageBoxText.Error still needs a look to confirm it is a compile-time constant, because the const field depends on that. If any other place already defines an IWpDataObject, it needs a check so the two don't clash.

The control should also react when the page's confirm-all button is enabled or disabled, the same way it reacts when CanBeFinished changes. The simplest way is an IsEnabledChanged handler that re-runs OnCanBeFinishedChanged with the current value as both old and new. The edge case is that OnCanBeFinishedChanged must not skip work when the old and new values are equal. I need to check that before relying on it. The handler also has to be wired, probably in the XAML. I add a DocumentEntity property so the page can tell the control which entity it signs.

I drop RefreshOrdnerablageButtonVisibility. It depends on WpSettingsManager and the CanAdjustOrdnerablage key, which belong to the old settings path. Any callers elsewhere need to be found and removed or redirected. The companion files already move to this model: IsFreezed on the annual statement, ResetNullableFlags, and a removed SaveAsPdf. Their callers into this control still need a look.

A test should check the rule handler. If EditedBy is empty or EditedAt is null, both flags must end up false. If the document is approved but ApprovedBy or ApprovedAt is missing, only approval is cleared. Another test should check that a German-formatted date typed into either picker parses, sets SelectedDate and checks the box. The open-task helpers should be shown to add to, remove from, clear and report on OpenTasks. Finally, toggling IsEnabled on the confirm-all button should update the check boxes as a CanBeFinished change does.